The start view model in the AppraisalMaintainer area of CrewMaintenance has grown a long list of using directives. Many of them no longer match anything the file uses: report proxies and view models, appraisal-maintainer messages and services, validation rules, node and maintainer contracts, and a DAL resources namespace. They make the file noisy, pull in dependencies it does not need, and make reviews and refactors harder. The file should import only what it actually uses, with behaviour left exactly as it is. This belongs to a wider import cleanup across several modules.

The file's header imports namespaces such as EvraTo.Framework.Common.Module.ServiceProxies.Shared.Report, the report view model namespace, EvraTo.Contracts.Custom.Report, EvraTo.DataServices.ShipSure.DAL.Resources, the AppraisalMaintainerStart message namespace, the Node and Maintainer shared contracts, AppraisalMaintainer service and entity namespaces, ValidationRule, and Contracts.Custom.Maintainer.AppraisalFormType. As far as I can tell, nothing in the class body resolves a type from them. They probably stayed behind after earlier refactors moved that functionality elsewhere.

My plan is to delete only the directives whose namespaces the file does not reference, and to keep the ones that are plausibly used: Events, Helpers, the CrewMaintenance navigation, the Module.ViewModel namespaces, Resources, the AppraisalManagement and Maintainer contracts, the Model namespaces, and Shared.Contracts.Common. I am doing this by hand, not with a blanket IDE sort-and-remove across the whole solution, so that the change stays reviewable and in step with the similar cleanups in the DefectManager, SalesInvoicing, MobilisationOverview and compliance files.

The main risk is extension methods and ambiguous type names. If a removed namespace holds an extension method or a type that a bare identifier depends on, the build breaks or, worse, binds to a different overload. For example, Model.Framework or the Common.Service namespaces might supply something used implicitly. Before finishing I need to confirm the project still compiles cleanly and raises no new warnings. One of the sibling files had to gain an import after losing others, so I should watch for the same thing here. There is no runtime behaviour to test. The existing tests for this view model should still pass, and a successful build is the real check.